Rebuilding the selection lists computes its parent-only and child-only lists with its own traversal, separate from the shared routine that builds them elsewhere. The two can drift apart. After a rebuild the lists should match what the shared routine produces.

Today SelectListReMake walks workThis.obj.groupRoot through RecurseMakeSelect, collecting parents and children into ArrayLists. It then fills selectList, selectListOnlyParent and selectListOnlyChild, plus their counts, using separate ToArray calls. Any rule the shared MakeParentChildList applies when building the parent and child lists is probably not applied here. That is the risk: this path can quietly disagree with other paths. I will let MakeParentChildList(workThis) fill the parent and child lists and counts. Then I derive selectList and nSelectCount from the parent-only results, so the general list still equals the parent list, as it does now.

I clone selectListOnlyParent rather than assigning the reference. Later code that edits selectList must not change the parent-only array, and today's two ToArray calls already keep them separate. I need to confirm MakeParentChildList always leaves selectListOnlyParent non-null, even with nothing selected; otherwise Clone throws. SelectNodePrepare still runs afterwards. A test should check that after a rebuild, selectList has the same contents and count as selectListOnlyParent but is a separate array instance. It should also check that the child list matches the shared routine's output.